If generation fails with an exception, whether when starting or while the dripper generation tasks are being created, the generator view stays busy. The exception is swallowed and nothing clears the busy state, so the UI looks stuck. A failed generation should end the same way as any other failure: the busy state clears and the user can try again.

There are two catch blocks that swallow exceptions. The first, in the command handler, stays quiet on purpose. If it rethrew, the command container would think the command couldn't run and would stop executing the other commands. The second, around the dripper-task creation, is completely empty. The existing comment there admits that nothing on that path clears the busy state. I'll keep both catches and have each call generationEndedWithError(uiScheduler). I assume that helper already exists for the error path and resets busy on the UI scheduler, but I still need to confirm it is safe to call from inside a catch on whichever thread runs there. Returning true from the command handler stays as it is. I'll also reword the comment so it says the exception is swallowed after the busy state ends. Separately, the file switches from Microsoft.Practices.ServiceLocation to CommonServiceLocator, as the other modules do, and drops the unused Landetor.Business.Core.Helpers import.

A test should force CreateGenerationTasks to throw and assert that the view model is no longer busy afterwards. It should also check that the command still returns true.